The operation monitor's view settings in the menu, "frame display" and "trace display", currently only get saved for the next start. Toggling them while the operation monitor's live monitor is running has no visible effect until a restart, which is confusing. Each toggle should also reach the running live monitor right away: frame display for the motion frames and trace display for the trace lines. When no live monitor is running yet, the setting should still be saved without error. The per-live-monitor frame checkboxes should behave the same way.

Today SystemMenuControl sets the two checkboxes from RegistryAssistant.Instance.OpeData at construction. Each Click handler only writes OpeFrameDisplay or OpeTraceDisplay back as 1 or 0. Init later stores the LiveIpProcessAssistant along with OperationContent, DisplayControl, CameraControl, HddControl, SdControl and MorControl, sets IsInitialized, and makes OpeViewSettingButton visible. Nothing ever sends the new value to the running monitor. That is the whole gap: the setting persists but the view stays as it was.

The live monitor takes these toggles through its WCF controller, so the handlers should call LiveIPAssist.WcfCtl.MoniCheckNty. The frame box sends SvMoniCheckNtyData.MoniCheckType.AVMD and the trace box sends AVMD_LOCUS, each with the value just written to the registry data. Sending the stored value, not re-reading IsChecked, keeps what is saved and what is sent identical. The click handlers are attached in the constructor, before Init runs, and even afterwards WcfCtl might not be set. So I use null-conditional access on both LiveIPAssist and WcfCtl. Without an assistant the click then just saves the setting, which matches the wanted behaviour. I could gate the call on IsInitialized, but the null checks already cover it. The stored controls and IsInitialized are never read here, so I drop them. I keep Init's signature because callers still pass them.

The same need applies to LiveMenuControl. It has to keep the MasterWindow so a checkbox click can find Live1TabItem through Live4TabItem. I capture the loop index in a local so each handler targets its own tab. It then calls MoniCheckNty with AVMD on that tab's LiveTabItemContent.LiveIPAssist, null-guarded, since a tab may not exist or may not be running. I should check that removing the stored controls breaks no reader elsewhere; it probably doesn't, but the build will tell. I also need to confirm that the WcfCtl reference on the tab content, which the ClientWcfCtlDic assignment no longer copies from, still comes through LiveIPAssist.

A test should pin down four things. A frame click before Init saves 1 or 0 and throws nothing. After Init with a fake assistant, a frame click sends AVMD with the same value that was stored. A trace click sends AVMD_LOCUS the same way. Unchecking sends 0. For the live menu, clicking box i must notify only live tab i.